Opening an existing Empresa record in the company registration form crashes under Mono whenever the stored CNPJ, CEP or any of the three phone numbers is null. Mono's MaskedTextBox throws when its Text is set to null. Records with these fields left blank are normal, so the form should open them and show those masked fields as empty instead of failing.

When an existing Empresa loads, the form copies its fields straight into the controls. That includes empresa.CNPJ into mskCNPJ, Contato.Phone1 through Phone3 into mskTelefone1 through mskTelefone3, and Endereco.CEP into mskCEP. Any of these can be null in the database. On Mono, setting MaskedTextBox.Text to null throws, so a record with a missing phone or CEP can't be opened. Plain TextBoxes such as txtIE, txtEmail and txtLogradouro take null without trouble, so only the masked boxes need handling.

The smallest fix is to coalesce each masked assignment to an empty string at the point of assignment. I'll add a comment explaining why. I'd rather not normalize nulls in the entities or the database. That would touch other code paths and change stored data just to work around one UI quirk. I also shouldn't catch the exception, because that would hide the value and leave the form half-filled. The save path probably reads the masked text back and might now store "" or a mask-formatted empty string where null used to be; that still needs a look. A test should load an Empresa whose CNPJ, CEP and all three phones are null and check that the form opens with those masked fields empty.